When the leaderboard scores fetch fails or comes back with no data, the screen stays stuck with the waiting spinner up and nothing else. The player should be returned to the leaderboards list instead. A response with no data must not be treated as a success.

Today HandleScoresResult only tests !request.HadError. A request that finishes without an error but with a null Response therefore goes into the success branch and calls ShowScoresList(null). Worse, the later "No data" else branch can never run, because the first if already takes every request without an error and the else-if covers HadError. The waitingIcon is never turned off in this handler, so on any failure the screen just logs and leaves the spinner showing.

I'll hide waitingIcon at the top, so every path clears it. The success check will also require a non-null Response. Both failure branches will call ShowLeaderboards(false) to go back to the boards. I'm not adding a retry, because returning to the list lets the user pick a board again. The cached-scores path under success stays as it is. The existing caching test should go on to call HandleScoresResult with a CloudRequest that has a null response. It should then check that LeaderboardsMain is present.